The economy and shop-job tests finish by removing the right menu directly through UIManager instead of closing it the way a player does. That skips the menu's own close path, so a broken close button would go unnoticed. The tests should close the right menu through its close button and confirm it actually closes.

Right now two places, the end of the economy flow and the end of the shop-job test, call SingletonBehaviour<UIManager>.instance.DestroyPanel(UIPath.RightMenuPanel). That tears the panel down without running whatever LeftMenuPanel does on its own close, so the test never exercises that path. The other tests are moving the same way: the story test now clicks the chat's CloseBtn and waits for the chat to go, and the world-map test already clicks "root/CloseBtn" on the right menu and waits until it is inactive.

I'll add one shared helper on Economy that finds the LeftMenuPanel at UIPath.RightMenuPanel, clicks "root/CloseBtn" through the existing Click helper, and then waits with Closed(UIPath.RightMenuPanel). Both call sites will use it, so the close button path lives in one place. The helper expects the right menu to be open when it is called. If Closed waits for a different condition than the world-map test's IsPanelActive check, that still needs a look.